When a transaction batch is sent and the terminal prints a transmission receipt, DoPay 99 probably never sees the end of the transmission. The batch should answer True with its transmission receipt, and the terminal should stay usable afterwards. Settlement (DoPay 96) and merchant info after a batch need test coverage.

Today the events layer sets m_TransmissionReceiptReceived in Sagem_PrintTransmissionReceipt. It sets GetLastMethodCall to RESULT_NO_TRANSMISSION_RECEIPT on SendingTransmissionEnd only when no receipt came. DoPay polls GetLastMethodCall for the end, so a batch that does print a receipt probably gives it nothing to wait for. I could signal the end from the receipt handler instead, but the receipt comes before the transmission is over, so answering then could cut it short. I drop the flag and always signal at SendingTransmissionEnd, with the receipt already in hand. SendTransactionsBatch also clears m_FailureInfo so the failure info belongs to this batch and not a stale one.

Nearby, I restore CardEntryMode after CreateBonusTransaction and reset m_ReceiptEvent with the other receipt state. A signal left set from an earlier transaction could probably let the next receipt wait pass too early. The tests pin three things. Settlement answers exactly the True reply. A batch answer starts with True followed by a Transmission element. A following GetMerchantInfo returns a Generic block naming TerminalStandIn.MerchantID and TerminalID, which shows the terminal still answers after the batch.